When ThemeBuilder shuts down its local preview server, the nginx it started leaves its worker processes behind. The master process is ended abruptly, but its workers keep running and can keep holding the port after the app, or a test run, has finished. Stopping the web server should take down nginx and everything it spawned, as well as the ASP.NET FastCGI host, so that later starts and test runs do not trip over leftover processes.

Right now StopWebServer loops over _httpServer and _aspNetHost. For each process that has not exited, it calls Kill and then waits up to 5000 ms. For fastcgi-mono-server4 that is fine. For nginx, though, Kill only reaches the master process. The workers it forked are not ours to track, so they probably outlive it and keep the listening socket open. The proper way to end nginx is to send it a stop signal through its own command line, "-s stop". That has to be given the same -p, -e and -c arguments the server was started with, so it finds the right prefix and pid file. So I will keep the formatted argument string in a static _httpServerArguments when StartWebServer builds it, and reuse it at shutdown with " -s stop" appended.

The signalling nginx and the master each get 5000 ms. If the master still has not exited, I fall back to Kill, so shutdown cannot hang. The ASP.NET host keeps its current Kill-and-wait handling. The null and HasExited guards stay on both processes, and both fields are still cleared afterwards. I also want a short summary comment on the method saying why the two servers are treated differently. The new UI test fixture starts and stops the app, and repeated fixtures are where leftover workers would show up. So a test should check that after StopWebServer nothing answers on the HTTP port, and that a fresh StartWebServer comes up again.